When I solve a problem a second time in the same session under Mono, results windows 2 to 6 do not reliably refill with the new solution or get laid out again. Every solve should open and populate these windows just as the first solve does.

In results, each of windows 2 to 6 is opened by calling Show on outputN. The window's outputWindow_Activated handler then does the real opening work: it fills the window and lays it out. Mono raises Activated the first time a window is shown, but it does not always raise it when a window is shown again. So on a second solve, nothing may fill the window. The solve setup also has to reset windowIsOpen for each window and clear closingSolutions. Without that, stale flags from the previous solve make the handler think the window is already open. Leftover state from the last solve could also keep the handler from running at all, because it exits early when closingSolutions is True.

After each Show, I check windowIsOpen(N). If it is still false, I call the handler directly. For that, outputWindow_Activated has to become Friend. This is simpler than forcing focus to make Mono raise Activated, and on platforms that do raise it the check is cheap. In graphout, SizeChanged also fires for a hidden window whose state is being set, so it should only hide and show graphoutDummy when the window is Visible. The test should run a second solve with different data. It should assert that windows 2 to 6 show the new values and that all of them come back in the Normal window state.